Step pop-ups run their completion check only when they are closed through the close button or the timed flash-and-close sequence. If a step pop-up is closed any other way, the step never completes. Every close should run the completion check exactly once.

Right now both OnBtnClose and the coroutine that plays the "UI/theStarsFlash" sound add CheckComplete as a listener on onCloseEvent just before calling Close(). So the completion check depends on whoever triggers the close remembering to wire it up. Any other path, such as a base-class close or closing from outside, skips it. The add also happens on every call. If onCloseEvent is not cleared between shows, the listener probably piles up and CheckComplete runs several times.

StepPopUp<T> derives from BasePopUp, so I will override OnClose. It will call base.OnClose() first and then CheckComplete(). Both existing call sites can drop their AddListener. I still need to confirm that BasePopUp.Close always ends in a virtual OnClose and whether onCloseEvent is invoked before or after it. A test should check that CheckComplete fires exactly once whichever way the pop-up is closed, including after it has been shown and closed repeatedly.